Several call sites in the add-in's command handling carry explicit casts that the compiler does not need: an IntPtr window handle is cast to object before being passed to StylesManager.ShowTutorial, and the task ID is cast to short before the sheet-data check. These casts clutter the code and hide the real parameter types. Remove them without changing which methods get called or how they behave.

The tutorial help cases for the volume forecast report and procedures, and ShowWLTPHelp, build an IntPtr from _applicationObject.Hwnd and pass it through an explicit (object) cast. The database-selection check passes this.WorkbookContext.TaskID through a (short) cast to g_fnHasDataInSheet. The same kind of cleanup is going on in other files: object casts on handles and array elements, a (string)null, and redundant enum and element-type casts. So the aim is just readability, not a change in behaviour.

The one real risk is overload resolution. Dropping the object cast only keeps the same call if ShowTutorial has no overload that takes an IntPtr or some closer type. The handle is then boxed implicitly, as before. For the short cast, TaskID is probably already a short, since the surrounding code declares short taskID. I still need to check its declared type and the signature of g_fnHasDataInSheet. If TaskID were an int, the call would either fail to compile or bind to a different overload, and the narrowing would be lost. I don't want to add a wrapper or change signatures. The calls should stay exactly as they are, minus the noise. A test or a compile check should confirm that each help command still opens the same tutorial with the application window as owner. It should also confirm that a database change with existing sheet data still takes the same branch.